Two problems on the automatic invoice form frmFactAuto. The invoice code combo accepts any character, because the numeric filter has no effect on the keystroke. Also, locking passed-in details leaves the second detail code editable. The combo should take digits only, and a passed second detail code should be locked.

In cmbInvCode_KeyPress I convert the key to an Integer, KeyAscii, and pass it to Tools.PrgKeyPress with numeric_ mode. I never write the result back, so whatever the filter does to the value is lost and every key reaches the combo. The other KeyPress handlers that filter keys probably use the same write-back pattern. I'll copy it: set e.KeyChar from ChrW(KeyAscii) and mark the event handled when KeyAscii comes back as 0. A test should check that a letter is dropped and a digit still goes through. I should also confirm that PrgKeyPress lets control keys such as backspace through.

In the second-detail block, the lock condition checks pDetailCode1 and sets DetailCode1.ReadOnly. This looks like a copy-paste slip from the first-detail block. It means the second field never gets locked, and the first field gets locked from inside the second-detail block. I'll switch both to pDetailCode2 and DetailCode2. A test should pass only pDetailCode2 with pLockPassedDetails set and expect DetailCode2 read-only and DetailCode1 left as it was.